The forms, including the shape-read dialog, call shared helpers such as IsValid, PurgeDups and CheckAdd by bare name, so nothing shows which helper module supplies them. Each call should name its owning class, so the code reads unambiguously and any clash between helpers sharing a name is avoided.

In ParShapeRead's Accept_Click, the shape file name, the name list and the four extent boxes (NorMin, EasMin, NorMax, EasMax) are each checked with an unqualified IsValid. That call resolves through whatever module or import exposes it. A bare name like IsValid is ambiguous to a reader, and it could bind to the wrong overload if another helper with the same name becomes visible. The fix is to qualify it as GenStrings.IsValid. I am not adding an alias or an import. Explicit qualification is what the other forms are getting too, for example SupExtPoint3d.PurgeDups in SurGridRecon and DoublePair.CheckAdd in PipSetReference.

The logic stays the same. The window still applies only when all four boxes pass, and otherwise every shape is taken. Every other bare call site in the project still needs a look, since any that are missed will break once the helpers stop being reachable unqualified, if that is the plan. The test is that the project compiles and that extent filtering behaves as it did before.